The backup wave spawner cannot run a full mission. Clearing wave 19 never brings on the final boss wave. The routine meant to reset the alive count after a cleared wave does nothing. The wave label cannot be refreshed from the saved wave number. The spawner also has no inspector slots for the crawler, laser, blue laser and drop ship prefabs, so the scene and tests cannot wire them up. Clearing wave 15 also fails to lead on to wave 16. The spawner should carry a mission from the first drop through to the final boss, with the counters and banners right along the way.

Right now `SetAliveZero` has an empty body, so anything that calls it to reset the count between waves leaves `enemiesAlive` unchanged. Nothing stages wave 20: there is no routine that raises the "FINAL WAVE" banner, plays the boss drop pod and spawns the boss. The class also only exposes `bossOneDropPod` and `bossOneDropPodDoor` among its single-object prefab fields. The setup I want to run needs to assign `Crawler`, `Laser`, `LaserBlue` and `DropShip` on the component directly, so those have to become public fields.

For the final wave I'll follow the shape the other wave routines already use rather than inventing a new flow. It starts `Countdown`, waits 25 seconds, sets `roundRunning`, switches the upgrade lights, plays `UpgradeStation1Down`, shows the decoy, and sets the wave label to "20". Then it clears every wave flag except `wave20`. Keeping the same sequence means the HUD and upgrade station behave the same on wave 20 as on the others. Only the banner text differs: "FINAL WAVE" in `BonusText`. The boss count is one, and `enemiesAlive` is set to exactly 1 so only the boss counts toward what remains.

The timing of the drop pod matters. I start `MusicRise`, play the pod, its feet and its door animations, then hold 4.5 seconds before turning on `PodDust3` so the dust appears as the pod lands. Inside the spawn loop I keep the per-boss wait as `Random.Range(1, 1)`. With equal integer bounds that always returns 1, so the boss comes in one second after the dust. That keeps the loop the same shape as the other spawn loops. The boss prefab and spawn point are picked at random from `BossEnemyPrefabs` and `bossSpawnPoint`. With one boss and probably one entry in each array, this is effectively fixed, but it stays correct if more are added.

I'm also adding a small routine that writes `PlayerPrefs.GetInt("WaveNumber")` to the wave label. That lets the label be refreshed from the stored number the same way the wave routines set theirs. There's also `DestroyGameObject`, which yields zero seconds and does nothing else. Other code probably starts it by name, and that still needs a look. Which caller starts the wave-20 routine once wave 19 is cleared also needs checking. It is probably the per-frame check on `wave19` with `enemiesAlive` at zero.

Two things outside the new routines have to change with this. The wave-15 routine currently sets `wave15 = false` along with all the others. So when its enemies are gone, the cleared-wave check never sees wave 15 as active, and the mission stalls before 16. It must set `wave15 = true`. Separately, the mission-complete block promotes each difficulty set straight from 1 to 2 in the same pass. That probably needs to stop at 1, so the challenges pages can see the 1, charge their UnlockPoint and store 2 themselves.

Tests should pin down several things. After the drop and countdown, wave 1 is active, the label reads "1", the alive count is 2, and two ghouls spawn. Clearing wave 1 sets `WaveNumber` to 2 and `WaveCompleted` to 1, then wave 2 starts with 5 alive. Clearing wave 14 then 15 reaches wave 16 with the label "16". Ending the mission on Medium leaves `RecruitSetCompleted` at 1 and loads the credits.